Generated floors come out wrong on non-square and asymmetric layouts. Rooms end up stored under transposed grid coordinates, and doors lead to the wrong neighbour or to no room at all. Level loading can also stall or run on too early, because the progress count picks up scene loads that are not rooms and keeps counting after generation ends. Every room should sit at its own grid cell. Each door should be on the side of its grid direction and warp to the neighbour's facing door. The loading bar and the wait should reflect room scenes only.

The coroutine hooks `SceneManager.sceneLoaded` with an anonymous lambda that increments `totalLoadedRooms` and the slider on every scene load. It then waits until `totalLoadedRooms == totalRoomCount` before linking doors. Any scene that is not a room, loaded during generation, pushes the count forward. Because the wait tests equality, an extra load can make it pass before every `Room` exists, or overshoot so the condition never holds. The lambda also can never be unsubscribed, so it keeps firing for every later scene load.

I'll turn it into a named local function so I can remove it right after the wait. Inside it, I'll count a scene only if one of its root objects is tagged "Room". Checking the tag on root objects costs little and needs no knowledge of scene names. It does rely on every room scene having a root tagged "Room", which is probably the case but worth confirming.

The grid axes are mixed up. `LoadRoom` writes `allRooms[_location.y, _location.x]`, while the door linking and the tests expect `[x, y]`. `IsLocationValid` compares `y` against `GetLength(1)` and `x` against `GetLength(0)`, the opposite of how the array is indexed. The door switch maps k to neighbours in an order where case 0 goes to `(i, j - 1)` and case 3 to `(i + 1, j)`. That disagrees with the convention that opposite doors are `(k + 2) % 4` and that door k faces its grid direction. I'll settle on x as the first index and y as the second. Then k = 0, 1, 2, 3 steps to x−1, y−1, x+1, y+1. Transposing only one spot would just move the mismatch, so storage, the bounds check and the neighbour mapping all change together. The minimap's `gridSize` and the data generator's random position and neighbour validity checks use the same axes, so they need matching fixes.

A test should build a floor and, for every cell, check five things. The room must sit at `allRooms[x, y]` with matching `gridX`/`gridY`. Its world position must follow its offset from the start cell. Each open door must point in its grid direction and warp to the facing door of the neighbour at location plus step k. Closed doors must show wall, not a door. Empty cells must hold no room. A non-square grid matters here, since a square one hides transposition bugs.